Online scoring and damage are broken. When a car runs down a zombie, every client's copy of that car adds a point to the owning Photon player, so the score inflates by one per client. After a death, the score resets only locally and the networked score stays. Reversing into a wall can also raise health instead of lowering it. Kills should count once, deaths should clear the online score, and any wall hit should hurt.

The wall-hit branch takes `Mathf.RoundToInt(myself.speed / 20f)` off health. The controls now let the car reverse, so speed can be negative, and a hard backward crash would add health. Using the absolute speed fixes that. The slow-versus-fast particle check `myself.speed <= 30f` still uses signed speed, so a fast reverse hit probably shows the slow particles. That is cosmetic, and I leave it alone.

The kill path calls `killer.owner.AddScore(1)` on whichever client runs the trigger. Every client simulates the killer's car, so each one adds a point. Only the copy where `killer.isMine` is true should call AddScore. Every copy still reads `GetScore()` into the local `score`, so the value stays in step once the property syncs. On respawn, `score = 0` is local only. In multiplayer (`gameType == 1`) the owner also needs to call `SetScore(0)`, or the next `GetScore()` restores the old total. A test should put a remote opponent car next to zombies and check that its owner's score stays 0 on this client. It should also check that the local player's score comes out exactly as expected, with no double counting.